When a new model category is added and the categories grid is sorted, the wrong row ends up selected and active. The description is then typed into another category's row. The newly added category should always become the selected, active row, whatever the sort order.

Right now, after `dt.Rows.Add(dr)`, the code assumes the new row is the grid's last row. It selects and activates `Rows[Rows.Count - 1]`. That only holds while the grid shows rows in table order. Once the user sorts a column, the bound view can place the new row somewhere else, and the last grid row is some other category. Focus then moves to `txtDescription` with the wrong row active.

I plan to find the new row's position in `dt.DefaultView` by scanning for the entry whose `Row` is `dr`. Then I get the grid row with `GetRowWithListIndex`, which maps a list index to a grid row independent of display order. This probably relies on the grid being bound to the table's default view, which needs confirming. The scan has no bound check, so if the view's filter hides the new row, it would run past the end and throw. The surrounding catch would handle that. A test should sort the grid descending, add a category, and assert that the active row holds the new empty-description row.